When the table has not been loaded yet, the DAO looks up one record and then keeps only that one-row table. Every later Find or Add on the same instance then works against that single row and not the full list. Later lookups and adds on the same instance should see every row.

Today Find lazily fills currentDataTable with Load(id), so the cached table holds only the row for that id. Because the field is kept for the life of the instance, a second Find with another id searches a one-row table and comes back empty. Add probably appends to that truncated table as well. The method that calls Find, and returns false when no row is found, then fails for records that exist. The cause is that a per-id fetch is being cached as though it were the whole list.

I want the lazy load to call Load() so the cached table holds every row. Clearing or reloading the cache on each call is the alternative, but it drops the shared table that Add and other calls on this instance rely on. The comments above the load and in the Find-calling method both say the table is loaded by id, so they need rewording to match. The FIELD_BRANDID column check that follows should still be checked against the full table. A test should call Find on two different existing ids on one instance and expect both to return a row.